The team picker in the add-property-team dialog no longer binds to the select component. The component's selection is exposed under a different parameter name now, so the chosen team isn't shown or captured. The dialog should bind again so picking a team works.

The dialog builds its content with a render builder. It passes the current `_selectedCompanyTeam` as `Value` and updates it through a `ValueChanged` callback. The select component, probably the shared `BrirobexSelect`, now names its two-way selection binding `SelectedItem`/`SelectedItemChanged`, as other callers in the project are moving to. The old names would either be rejected as unknown parameters at render time or silently do nothing. So I rename the two attributes and keep the same sequence numbers, the same field and the same lambda that assigns the picked `TeamDto`.

One sibling usage elsewhere also changes `SearchFunc` and `ItemTemplate`, but this dialog only passes `ToStringFunc` and `FullWidth` here, and those probably keep their names. I still need to check that. A test should render the dialog, select a team, and assert that `_selectedCompanyTeam` holds it and that the component shows it as preselected.